When a resident has more than one Wohnform entry around their admission date, the StatLp reader has no defined rule for which one becomes the admission's housing type before admission. The outcome can depend on row order. The reader should consistently report the entry that starts later, because that is the more recent statement of where the person lived. A test should lock this in so the reported value cannot drift.

The reader tests seed several residents in tblSenior2 by cross-joining a fixed set of field values, Wohnform = ZuhauseAlleineLebend among them. Each resident, including Bruno (9102), therefore gets one Wohnform row, and the reader maps it to the admission's HousingTypeBeforeAdmission. No resident in the fixture has two Wohnform rows that both apply around an admission, so nothing shows which one wins. If the lookup takes whatever matching row comes first, the result depends on insert order or query plan. That is the risk I want to close. I still need to check the reader's lookup: it has to choose deterministically by the later vonDatum, not rely on ordering by ID or on the first match.

For the test I give Bruno a second Wohnform row, PflegeheimNachGesetz, from 2022-01-01 to 2023-02-02. The cross-join row probably starts later, so both rows fall around his admission. I then assert that Bruno's admission reports AdmissionLocation.HomeAlone, which is the mapping of the later-starting ZuhauseAlleineLebend row. Adding this row must not disturb the other assertions: Carla is still the single error, Anna and Bruno are still the persons, the two admission dates are unchanged, and Bruno's leaving is still Died. I select the admission by PersonId "9102" so the check does not depend on admission order. A short comment in the test states the rule being pinned.